Filtering the event grid fails when the grid allows users to add rows, because the empty new-entry row at the bottom can't be hidden. Filtering should work and leave that row alone. Separately, the merged-cell drawing routine leaks graphics resources every time it runs.

The filter loop walks every row in grid.Rows and first sets row.Visible to false, then shows it again if a cell matches. When AllowUserToAddRows is on, that collection includes the uncommitted new row. WinForms does not allow that row to be made invisible, so the filter probably throws as soon as it reaches it. The fix is to skip rows where IsNewRow is true and leave their visibility as it is, before the hide-then-show logic runs. Special-casing the new row is simpler than turning off AllowUserToAddRows during filtering. A test should filter a grid that has the new row, check that nothing throws, and check that the new row is still visible while non-matching rows are hidden.

The drawing routine creates a SolidBrush for the text each time it runs and never disposes it. The same goes for gridPen, backBrush and the Graphics object g. I release all four once DrawString finishes. Before I dispose g, I still need to confirm that this method creates it itself. If it is a Graphics object passed in from a Paint event, disposing it here would be wrong.